The page setup control in Layouts fails when a page has no units. The conversion code already falls back to inches when units are missing. The unit-selection step does not, so it dereferences the missing units and throws. Opening the control for such a page should work and select inches, consistent with the conversion. Separately, the margin-type selector should reflect the margins the user is currently editing, not the page's stored margins.

In the initialization path, coreUnit already falls back to CIMGeomertyHelper.ConstructUnit(109008) when _page.Units is null, and the comment says 109008 is inch per the unit switch. A few lines later, SelectedPageUnit is chosen by comparing each PageUnits entry's LinearUnit.WKID with _page.Units.FactoryCode. That throws when Units is null. I'll compute a unitCode with the same null check and the same 109008 fallback, and match against it. That keeps the conversion and the selection consistent. Reusing coreUnit.FactoryCode would also work, but a direct code avoids depending on what ConstructUnit returns. I'll update the comment so it no longer says the selection reads _page.Units directly. One edge case remains: FirstOrDefault can still return null if the code isn't among the environment's page units, and FindDescriptor then dereferences SelectedPageUnit. That needs a separate look.

In the margin-change handler, the margin type is computed with TypeFromValues from _page.Margin. While the user is editing, the edited values probably live in _margins, so the computed type can lag behind or be wrong. I'll pass _margins.Top, Bottom, Left and Right instead. Tests should check two things. A page with null Units should initialize without throwing and select the inch unit. Editing one margin should update SelectedMarginType based on the edited values.